The red dot tests in the progression suite build their own red dot objects by hand: a bare ReddotManager, an item handler whose private type-to-tag table is filled through reflection, and made-up Wood and Stone items. They check a setup that we wrote for the test, not the one the game ships. If the real scene's handlers or tags drift, these tests still pass. Both red dot tests should run against the shipped config scene and real shipped items. They must still prove that new warehouse items get dots and that a save/load restores dots only for items still there.

Right now both red dot tests make a "Reddots" GameObject, keep it inactive, add a ReddotManager, a handler and a ReddotSaveManager, then turn it on. For the warehouse test, the ItemReddotHandler gets its m_itemTypeArray from the Packs helper. That helper reaches into the non-public nested ItemTypePack type with reflection and creates each entry with Activator. The skill test does the same kind of thing by setting m_charaSkillListPath to "Character/Skills" through TestGame.Set. Cleanup awaits manager.DestroyGameObject(). The items are fresh ItemConfigs named Wood and Stone, both of type Resource.

The trouble is that the tests only exercise wiring the test invents. A renamed private field or nested type breaks them for no real reason. Worse, the tags the scene actually uses, like "Inventory/Resource", are never checked against what ships. So the tests would not notice if the scene object's configuration changed. What I want is for the handler to come from where the game really gets it.

The test framework can already load the config scene through FrameworkScope.ConfigScene(FrameworkScope.LoadConfigScene) and tear it down with FrameworkScope.Destroy. I'll use that in both tests and register the teardown with scope.Undo, so the manager, the handlers and the save manager are the shipped ones. That lets me delete the Packs helper along with the System and System.Reflection usings. I'm adding Oblelin.Tests.Framework for FrameworkScope and Oblelin.Engine.Database for ConfigId. I could keep the hand-built object and just tighten the reflection, but that still tests a copy of the configuration instead of the real one.

Using the real scene means using real items. I'll add warehouse items by shipped ConfigId: m_high 12 with m_low 10 and 11, and I'll name the stacks plankStack and beamStack. The promotion test already treats 12/10 as planks. Whether 11 is really a beam I should check against the database. Both must be Resource items, because the assertions still read the "Inventory/Resource" tag and its "Inventory" parent. The warehouse test now also opens an Npcs.NpcWorld, as the skill test already did. Loading the config scene probably needs that world in place for its handlers. That is worth confirming and not just assuming. In the skill test, the remaining assertions depend on the shipped CharacterReddotHandler's skill list path matching what they expect, since the test no longer sets it.

The config scene also carries a Steam achievement handler. So the achievement test that made its own SteamAchievementHandler for a crafting achievement can go. Its checks move into the promotion test, which now asserts that the shipped promotion achievement (33/30) completes and that "SteamManager not initialized." is logged. For the same reason, the achievement count check after LoadData should compare against the number of AchievementConfigs in ObjectDatabase instead of a fixed 2, because real configs are now in play.

The warehouse test still has to pin down the same behaviour. Adding a stack lights its dot under "Inventory/Resource" and the empty-context "Inventory" parent. After a save, removing one stack and clearing the other's dot turns the parent off. Loading the save brings back the dot for the stack still in the warehouse, but not for the removed one. The skill test keeps checking that dispatching SKILL_LEARNED through the real handler lights the skill dot. And each test must fully destroy the config scene, so the static ReddotManager state does not leak into the next test.